The nesting controls still build their busy-cursor holders from the GUI helper library, and one nesting file pulls in the nesting integration namespace without using anything from it. The wait-cursor helper should come from the base library everywhere in the nesting controls, and the stale import should go. This keeps the nesting code's dependencies in step with the rest of the project. It also stops two copies of the same helper from being used side by side. Wait-cursor behaviour around queue setup, queue display and placing reconstructions must stay as it is.

In this file the wait cursor is held with DentalGUIHelper.HourGlassHolder in four using blocks: around Nesting.PlaceReconstructions for the non-graphical reconstructions, in InitNestingQueue, when the NestingQueueView is first created, and in ShowNestingQueue. The file also has a using directive for NestingIntegrationDotNet. I plan to fully qualify each holder as DentalBaseDotNet.HourGlassHolder and drop the NestingIntegrationDotNet import. The using blocks keep the same scope, so the cursor is set and cleared at the same points as before.

I want the full qualification, not a change to the using directives. DentalGUIHelper has to stay imported for the other GUI types. DentalBaseDotNet is imported as well, so a bare HourGlassHolder would probably be ambiguous, or would at least hide which type is meant if both libraries define one. Before I delete the NestingIntegrationDotNet import I should check with a build that no unqualified type in this file resolves through it.

Other NestingGUI files get the same change. That includes the import path, where the holder lives in a local that is disposed and recreated around the modal edit wizard, with a finally block disposing whichever instance is current. Disposal there must keep working the same way with the new type. In two places RunCNCControl also loses its DentalProcessorControls prefix, which works because the nesting namespace sits inside DentalProcessorControls. There is no logic to unit-test. The check is that the project compiles with no ambiguity, and a manual run should confirm the cursor still goes busy and comes back during queue init, opening the queue view and importing.